Mode 1 barcode payment (the member-card charge in BarpayEvent) has two gaps. When the server defers with callbackinfo code 10003 and the later status check confirms the payment, the screen shows success and prints, but the main window never gets the 106 "paid" notice and no entry goes into the BuyPay transaction list. That leaves the session's payment records incomplete. When the server answers with any other code, nothing happens and the page stays stuck. Deferred payments should be reported and recorded like other completed payments. Unexpected replies should return the user home with an error.

BarpayEvent charges the scanned code once. A reply whose code is "40000" and whose message is exactly "会员卡条码支付返回" counts as paid straight away. In the other branch, only callbackinfo.code == 10003 is handled: it calls MonitorPayStatus with the transaction_id. On success, that branch rebuilds callbackinfo from vipcard_response, calls UI_SuccessPay and prints. On failure, it calls BackHome and sends 104 with the monitor message. There is no else after the 10003 test. So any other reply code, including a 40000 whose wording has drifted but whose callbackinfo code is not 10003, falls through silently. The customer is left on the payment page with no feedback.

For the confirmed deferred payment, I add the 106 notice inside the same Dispatcher.Invoke as UI_SuccessPay, passing typeName, order_sn and PayMoney. I then append a BuyMoneyList to GlovalVariable.BuyPay.transaction_list before printing. Its fields are: trade_type true, pay_type PayType, pay_time now, money PayMoney, typename typeName, and transaction_id taken from the refreshed callbackinfo.trade_no. The catch is out_trade_no. MonitorPayStatus renews trade_no, so reading trade_no after the call would record the wrong order number. I capture it into a local before calling MonitorPayStatus and use that value. I leave Updaterecord out of this branch and update the comment to say so. Whether the immediate-pay path also feeds Updaterecord, and whether this path should, still needs a look. I don't want to widen the change on a guess.

For the missing case, I add an else to the 10003 test that mirrors the existing failure handling: BackHome plus a 104 carrying callbackinfo.msg, both on the dispatcher. Reusing the same reset-and-report pattern keeps the main window's handling uniform. If msg can be empty, the error text will be blank, but the page still resets. I also update the method summary and the inline comment about wording changes, since they now describe different behaviour.

Tests should cover three cases. First, a reply with a code other than 10003 in this branch must trigger BackHome and exactly one 104 with the reply's msg. Second, a 10003 reply followed by a successful monitor must send 106 once and add exactly one BuyPay entry. That entry's out_trade_no must equal the trade_no from before monitoring, not the renewed one, and its transaction_id must match the monitored trade_no. Third, a failed monitor must still send 104 without adding any entry.